When one of the database queries behind the deleted-invoices preview report fails, the user sees the error message, but the report is still built. It is filled with whatever the steps that did succeed managed to load. The later steps depend on tables that earlier steps filled, so one failure can cause an incomplete or misleading report to be shown or printed as though nothing had gone wrong. A failed step should stop the dataset build. The caller should receive no dataset, so it never presents a partial report. The method's documentation should describe this behaviour.

GetInvoiceDeletedFGridDtos builds a stiDataSet.InvoiceF_DataSet in a series of steps. Each step opens and disposes its own connection and fills part of the dataset. Each step has an error handler that shows a MessageBox titled "خطا  " with an OK button and an error icon, and then falls through to the next step. The doc comment states this openly: a failing query only shows its message, and the method returns whatever was filled. Later steps read tables that earlier steps filled, so after a failure they run against missing data. The final dataset looks valid but is not.

The smallest fix that matches the current structure is to return null right after the message box in each of the eight handlers. I prefer this to rethrowing. The user has already seen the message, and a rethrow would force every caller to handle an exception as well. I also prefer it to setting a failure flag and checking it at the end, because that would still let the dependent steps run on incomplete tables. Returning from inside the nested blocks is fine, since each step's using-scoped connection is still disposed on the way out. I will also rewrite the doc comment so it says that a failed query shows its message and null is returned, and keep the note that the order of the steps matters.

The callers now need a look. Any code that passes the result straight to the report engine or reads its tables will probably hit a null reference. Each caller should check for null and skip opening the preview. A test should show that when any single step's query fails, the method returns null and shows exactly one error message. It should also show that when every step succeeds, the method still returns the fully filled dataset as before.